Two separate tests in ControlPanelTests, far apart in the file, each build an AppContext only to dispose one poller: the network monitor in one, storage in the other. They check the same thing. I want one test covering both, so the shutdown behaviour is checked in one obvious place.

Right now NetworkContextDisposesWhileItsMonitorRuns creates a DataSource.AppContext against _server.Url with _cancellation.Token and disposes only its Network. StorageStopsPollingOnDispose does the same thing for Storage in a one-line expression body. Both are AvaloniaFact tests and check the same thing: a context whose background polling has started can be torn down without throwing or hanging. Keeping them apart costs an extra AppContext construction and hides the fact that they are one concern.

I will fold both into NetworkAndStorageStopPollingOnDispose. It builds a single AppContext and disposes Network and then Storage. This also covers something the old pair never did. It disposes two members of the same context one after the other, so if disposing one breaks the other, the test will show it. I keep the test in the storage test's old spot and leave the rest of the file alone. The merged test should only confirm that both disposals finish cleanly while the shared server and cancellation token stay live.